The generated entity model code for FTDatabaseEntities1 and Status_Master_Table no longer builds against the Entity Framework version the project now depends on. The code refers to ObjectContext, ObjectSet, EntityConnection, EntityObject, the Edm attributes and StructuralObject under the old System.Data namespaces. In the newer, package-based Entity Framework, those types sit under different namespaces. The result is unresolved type errors, or a context that silently binds to the older framework types. I want this model file to compile and work with the current Entity Framework, with the same behaviour and public shape as before, so the MVC app can keep using the status table.

The file defines FTDatabaseEntities1, an ObjectContext-derived context with a lazily created ObjectSet for Status_Master_Table. It also defines the Status_Master_Table entity as an EntityObject, with scalar properties StatusId, StatusName, StatusDescription and Created_Date. Every framework type reference is fully qualified with global:: and points into System.Data.Objects, System.Data.Objects.DataClasses or System.Data.EntityClient. That covers the base classes, the EntityConnection constructor parameter, the ObjectSet property and its backing field, the EdmEntityTypeAttribute and EdmScalarPropertyAttribute markers, and the StructuralObject.SetValidValue calls in the setters.

The problem is that Entity Framework 6 moved all of these types out of System.Data.Entity.dll and into the EntityFramework package, under System.Data.Entity.Core. The qualified names here therefore resolve to the old .NET Framework types, or don't resolve at all, depending on the references. Mixing the two is worse than failing outright. An entity marked with the old EdmEntityTypeAttribute is not recognised as mapped by the new ObjectContext, and an old-style context cannot load the model the way the new one expects. So every reference has to move together.

Because the code uses global:: qualified names throughout, adding a using directive would not help. Each qualified name has to change from System.Data.Objects to System.Data.Entity.Core.Objects, and from System.Data.EntityClient to System.Data.Entity.Core.EntityClient. Another option is to regenerate the file from the EDMX with the EF6 EntityObject generator template. That is the cleaner long-term path, and the file is clearly template output, so a later regeneration could overwrite a hand edit. Whether the project's template is already EF6-aware still needs a look. For now I only rewrite the namespaces, keeping the type names, member names, attribute arguments (NamespaceName "FTDatabaseModel1", Name "Status_Master_Table", the EntityKeyProperty and IsNullable flags) and the SetValidValue overloads exactly as they are. The data contract attributes and System.Serializable stay untouched because they have nothing to do with EF.

Edge cases are mostly about keeping behaviour the same. The constructor taking an EntityConnection still passes "FTDatabaseEntities1" as the container name and turns on LazyLoadingEnabled. The StatusName and StatusDescription setters still call SetValidValue with false for nullability, so null assignments should still be rejected by the new StructuralObject. ContextOptions, CreateObjectSet, ReportPropertyChanging and ReportPropertyChanged keep the same names on the EF6 base classes, so the members that aren't qualified need no edits. I should check that nothing elsewhere relies on the old types. Code that catches System.Data.OptimisticConcurrencyException, uses EntityState from System.Data, or passes a System.Data.EntityClient.EntityConnection into this constructor would break or stop matching.

Outside this file, the project needs the EntityFramework 6 package referenced instead of, or alongside, System.Data.Entity. The connection string in configuration should use the EF6 provider setup. The provider section probably needs to register the SqlClient provider for EF6. I should also review any other files that still use the old namespaces for this context.

A test should build the context from the configured connection string and query Status_Master_Table. It should confirm that rows load with all four properties filled, which shows the EF6 metadata loader recognises the entity through the new attributes. It should also set StatusName to null and check that a constraint exception is still thrown. Finally, it should add, save and re-read a row to confirm change tracking through ReportPropertyChanged still works.